When a sentence is uploaded for a first-instance file, its document record stores RutaRemota with the storage root in front. Other records probably store a path relative to that root. The stored path should be relative, so records do not depend on where the documents folder sits on a given machine.

The sentence upload action builds the record's RutaRemota from rax + ra + NomDoc. I take rax to be the root of the documents store, so the stored value is a full location tied to one machine. The current test masks this. It reads the bytes straight from RutaRemota after turning backslashes into slashes, which only works because the root is baked in. The fix is to store ra + NomDoc and leave joining with the root to whoever reads the path.

The test must pin down the exact relative path, 2024/Primera Sala/903_2024_1a/Sentencias/903_2024_1a-I_Sentencia.pdf. Comparing only file contents would still pass with a prefixed path. It should then show the PDF was really written there by reading it through Path.Combine(Apoyo.Raiz, "src", "Docs", ruta). I still need to check that this is the root the test setup gives the application. The public copy check through /Expedientes/ stays the same.